The highlight rule editor no longer builds against the current grid and OLAP framework. It refers to enum members by short names such as BackGround, Measures, Date, Percentage, OtherCondition and IsBetween, which the framework enums do not use; the framework uses prefixed members such as hgtBackColor, ottMeasures and mdtDateTime. Please update the editor to use the framework's own member names throughout, so the project compiles again. Every behaviour must stay as it is: gradient target, null handling, the between conditions, and the date and percentage handling.

The highlight rule user control is full of comparisons against framework enums. It maps the gradient target radio group to HighlightGradientTarget, sets the measures tree type, and branches on MeasureDataType to choose date editors or spin editors. It checks HighlightNullType to enable the null value editor, and it groups four HighlightCondition values in ConditionIsBetween. All of these use short names like BackGround, ForeGround, Date, Percentage, OtherCondition, IsBetween and IsntBetweenInside. The framework's enums expose prefixed members instead: hgtBackColor and hgtForeColor, ottMeasures, mdtDateTime and mdtNumberPercentage, hntValue, and the hc family for conditions. So the references do not resolve and the file fails to build.

I could add alias members to the framework enums, or compare against integer casts. Aliases would put two names for the same value into shared framework types. Integer casts would hide any mismatch in member order. Using the framework's real names is the only option that lets the compiler check each mapping. The sibling highlight files need the same treatment, and so do the formatting dialog and the measures tree. There I map FormatType, FormatNumberCategory, Location, OlapMeasureFormat and ModuleType to their ft, fc, l, mf and mt members. Any reference left unconverted in those files still needs a look on its own.

Most of the mappings are one to one. Date becomes mdtDateTime, Percentage becomes mdtNumberPercentage, and OtherCondition becomes hntValue. The value case is the one that exposes the null value editor. The between group needs more care. It becomes hcBetween, hcGreaterEqualAndLess, hcNotBetween and hcGreaterAndLessEqual. ConditionIsBetween only tests membership, so the order does not matter. What matters is that exactly the conditions that need a To bound are in the set. If one is missing, the To editor stays hidden for that condition and ValueTo is never written. If an extra one is included, a single-value condition gets a To field.

The value conversions themselves keep their code. Dates still go through ToOADate and FromOADate into the decimal fields, and percentages are still divided by 100 when stored. Precision still gets 2 added for percentages, because two extra decimals are needed once the value is a fraction. The gradient target mapping keeps index 0 for the background and index 1 for the foreground, both when loading and when saving. Only the enum names change, so the branches choose the same editors as before, provided the framework's values mean the same thing.

There is one edge case I need to watch. The measure type helper in the other highlight file maps the Custom format type to MeasureDataType.TimeSpan. The spin and date branches here treat anything that is neither mdtDateTime nor mdtNumberPercentage as a plain number. That default path has to keep working for number and time-span measures, whatever their members are called.

Tests should pin down each mapping. A date rule with a ValueFrom of 1.5 must load as 31 December 1899 at 12:00 and save back unchanged. A percentage of 0.25 must show as 25 and store as 0.25. Precision for a percentage measure must be stored with 2 added. ConditionIsBetween must return true for exactly the four between conditions and false for the rest. The null value editor must be enabled only for hntValue. Index 0 of the gradient target must round-trip to hgtBackColor, and index 1 to hgtForeColor.